The dashboard history filter view model no longer compiles against the consolidated `DayRange` enum. It still uses an old spelling for the "no day range selected" value, and other filter screens have moved to the shared names. The unqualified `Range` type may also resolve ambiguously in this file.

The goal is for the file to build against the shared model types while keeping the same behaviour. Tapping a selected day segment again deselects it. Clearing filters, or receiving an unrecognised range, leaves all three segments unselected.

Right now the view model uses `DayRange.UNDEFINED` for "no day range" in three places. The first is the `default` branch of the switch, which handles any other range value. The second is `ClearAllFilters`. The third is `SetLastSelectedDayRange`, which acts as a toggle: if the chosen range equals `LastSelectedDayRange` it falls back to the empty value, otherwise it stores the choice. The other filter view models and parameter classes now use the uppercase names `THIRTY`, `SIXTY` and `NINETY`. The empty member in that scheme is `NONE`, so `UNDEFINED` is probably no longer defined and this file stops building.

I'll replace each use of `UNDEFINED` with `NONE` and update the comments on the toggle and on `SetLastSelectedDaySegment` to match. I considered keeping an `UNDEFINED` alias on the enum so this file wouldn't have to change. I'm not doing that, because two names for one meaning would drift apart again. The file imports both `System` and `SelvaVan.Core.Models`, so a bare `Range` is probably ambiguous on newer frameworks. I'll add the same `using Range = SelvaVan.Core.Models.Range;` alias the sibling files use, rather than qualifying every use. Any other callers of the old name, and any platform bindings that compare against it, still need a look.

The behaviour must not change, and tests should pin that down. Selecting the same range twice should end in `NONE`. Selecting `NONE` while `NONE` is current should stay `NONE`, because the toggle maps equal values to `NONE`. `ClearAllFilters` should leave no segment selected and empty check-number texts. A range outside the handled cases should fall into the default branch and show all three segments unselected.